Several test classes carry their own private copies of the same small HTML-scraping helpers. There is one for finding a row's id by its text, one for reading the status message paragraph, and one for pulling out a table row. The copies can drift apart: one may tolerate whitespace between cells and another may not, or one may fail with a clear assertion and another silently. I want each helper to live in one place that every test class uses. Tests should then read lists, ids and messages the same way, and a fix to the parsing only has to happen once.

In the master-settings tests, a private static `IdOf(html, text)` runs a regex over the list page. It looks for a `<td>` of digits, optional whitespace, then a `<td>` holding the escaped text. It asserts that the match succeeded, with the message "<text> is not listed", and returns the digits as a string. The vehicle type, rate, pro-rate, tax, penalty, pass and receipt-number tests all use it to find the record they just created. They then build edit and delete URLs from that id, or post it as a form field. The same file already calls `SitesUsers.RowWith`, so a shared helper class for list scraping is in use. `SitesUsers` also exposes an `IdOf` that does the same job. InventoryTests has its own copies of `Message` and `Row` that match DeviceTests' versions character for character.

The problem is duplication rather than wrong behaviour. Each copy is private, so nothing stops them from diverging. When list markup changes, someone has to find and fix every copy. I want one definition per helper and every caller pointed at it.

For the id lookup I'll call `SitesUsers.IdOf` and turn its result into a string with `ToString()`, because the callers join it into paths like "VehicleType/EditVehicleType/" + id and pass it as the "ID" post field. The shared helper probably returns a number rather than a string. I'll keep the local `id` variables as strings so the rest of each test doesn't change. In the vehicle-type edit check, both sides of `Assert.Equal(id, ...)` then go through the same conversion, so it compares like with like. I could instead keep a thin local wrapper that forwards to the shared helper, but that only moves the duplication around. Inlining the call is clearer. For `Message` and `Row`, I'll make DeviceTests' versions `internal` and have InventoryTests call `DeviceTests.Message`. That is a smaller step than moving them into a new utility class. It leaves an odd dependency between two unrelated test classes, which a later tidy-up could remove.

I still need to check a few edge cases in `SitesUsers.IdOf`. The old local regex allowed whitespace between the id cell and the text cell. If the shared one expects the cells to sit next to each other and a page renders them on separate lines, lookups that used to work would fail. I also need to see whether it asserts when nothing matches or returns a default. If it returns zero or something similar, a missing record would turn into a request for ".../0" instead of a clear "not listed" failure. Converting to a number and back would also drop leading zeros, but ids come from `\d+` database keys, so that probably never happens.

Once the shared helpers are reachable, the other edits are mechanical. I'll delete the local `IdOf` from this file and the local `Message` and `Row` from InventoryTests. The `Regex` using is still needed in this file because `ValueOf` still uses it. InventoryTests still builds its own id regex inside `NewItem` and still has `Link`. I'll leave those alone for now, though they look like the next candidates.

No new test is needed. The existing ones should pass unchanged. If any of them fails, the shared helper does not parse a page the way the old copy did, and I would fix the helper rather than the test.